The battle HP/MP and rage snapshot dictionaries in UIManager name their tuple elements HpCur/HpMax/MpCur/MpMax and RageCur/RageMax. Other code uses the Cur/Max-prefixed form. The elements should be renamed to CurHp, MaxHp, CurMp, MaxMp, CurRage and MaxRage so the naming is consistent and readable.

UIManager keeps three per-id snapshots for team HP/MP bars: _battleMemberHp, _battlePetHp and _battleMemberRage. They are keyed by long and hold named value tuples. The element names put the stat first and Cur/Max second (HpCur, RageMax). That reads against the usual "current HP / max HP" phrasing and against the Cur-first form the rest of the UI layer probably uses. The same naming cleanup is going on elsewhere, for example the shadow tuple in TimelinePlayer and the component-layer tuple in OfficialMallPanel, which now carry PascalCase element names.

Tuple element names are compile-time only, so the stored data and behaviour do not change. The element order stays the same. Any code that deconstructs the tuples by position keeps working. Every access by name in the other UIManager partials, such as .HpCur or .RageMax, and any literals that name those fields, has to be updated, so I'll search for those names. The build is the real test here. A quick check that the battle HP and rage bars still fill correctly after a MemberHpUpdate push is enough.